Error paths in the formula functions code throw through a helper on java.lang.Throwable that is referenced by an opaque, hash-like member name. Several other modules (the formula parser, logging, config, mail, users and groups, font cache) use similar opaque names for related Throwable, CharSequence and Font helpers. The code is hard to read, search and review. Every call site should use the readable member names instead, such as `__unmap__` for the throw helper and `__suppressFillInStackTrace__` before `throw new`. Which exception is raised, with which error code and message arguments, must stay exactly the same.

In this class, every failure path ends the same way: it builds a report exception and hands it to a static helper on java.lang.Throwable, then throws what comes back. Most cases pass `FormulaException.create(...)` cast to `global::System.Exception`, with codes such as `ffu`, `fgf`, `fga` and `ffx`. The typed-argument check passes `FormulaBuiltins.BuildTypeMismatchError(...)` instead. The helper is currently called as `__nb13fd5996ee5e4f6b5d3ea20`. That name says nothing about its purpose. It is also hard to tell apart from the other hash-like helpers used elsewhere, such as `__n350b49d78442d68bfb57f494` and `__n419d09ce27d40ccf8a2fb2a7`.

The need is purely about naming. The helper takes an exception and returns one to throw, and each `throw` statement depends on that. I will point every call at `__unmap__` and leave the argument expression alone: the cast, the error code, `this.location`, and the object array. For the two array-type guards in `EvaluateArrayFunction`, `this.getName()` stays in the arguments.

I considered dropping the helper and writing `throw (Exception) FormulaException.create(...)` directly, since the exception is already in hand. I am not doing that. Whatever mapping the helper performs would be bypassed, and I have not checked what callers further up expect to catch. A one-for-one rename keeps the runtime path identical and keeps the change easy to review. The same reasoning applies to the parser file, where `catch (ReportException ex)` rethrows through the helper with the original message and error code.

The rename has to be complete across the project, not just this file. The parser's `fiv`, `fit`, `fiu`, `fiq`, `fir`, `fis` and `fjd` throws use the same helper. The logging, config, config setup, users and groups, mail and font cache files call `__n350b49d78442d68bfb57f494` just before `throw new`, and that becomes `__suppressFillInStackTrace__`. The mail code assigns a delimiter through `__n419d09ce27d40ccf8a2fb2a7`, which becomes `__ref__`. The font class's static setup calls `__n3f1040d18b54b1c2cd1e4b5e`, which becomes `__clinit__`, and it must still run before the serializer is built. I will search the whole tree for each old identifier so no stale reference remains. I also need to confirm that the Throwable, CharSequence and Font members are reachable under the readable names in the runtime library the project builds against.

I need to be careful not to disturb nearby logic while editing these lines. One behaviour stays as it is: in `EvaluateArrayFunction`, `mode` is cast to `java.lang.Number` without a null check. The MIRR check throwing `ffx` when `incomeCount == 0 || incomeCount == length` is unchanged. So is the Round argument text, built by appending the value, a comma, the digits and " )". StrCmp keeps its two separate throws: `ffu` with the joined operands, and `fgf` with the ordinal from `GetOrdinalName(3, false)` and the `ParamTypeErrorStrCmp` message.

Tests should pin down the behaviour the rename must preserve, not the names. Chr, Asc, Val and Space given wrong types should still raise a FormulaException carrying `ffu` and the same three arguments. MIRR over all-positive values should raise `ffx` with "MIRR". StrCmp with an invalid mode should raise `fgf`. A missing or wrongly typed variable lookup should raise `fga` with the type name and variable name. On the parser side, redeclaring a global variable should still yield `fit`. Beyond that, a full build is the main check, together with a search confirming that none of the old identifiers are still referenced.